The career tests cover fan counts but nothing checks how a company's manager team behaves. We want a test showing that a team holds one manager per manager type and that each manager can be read back. It should also show that a manager cannot fill a slot for a different type, and that removing a manager clears its slot. This matters so that regressions in manager assignment show up in tests.

The test class currently has a fan-count save/load test, which checks `NotifyLoad` with real data and with null. There is no coverage of the company manager team, and that is the part I want pinned down. My understanding is that `ICompanyManagerTeam`, implemented by `CompanyManagerTeam`, lets you assign a manager to a `CompanyManagerType` slot. Manager infos such as `BusinessManagerInfo` and `FacilityManagerInfo` are ScriptableObjects, so the test has to build them with `ScriptableObject.CreateInstance`, which needs a UnityEngine import. The types also need the DORNEMEX and DORNEMEX.GameData namespaces. I should still check that `SetId` is reachable from the test assembly and that CreateInstance works under xUnit outside the editor.

The test should assign a business manager with id 7 and a facility manager, then read them back. For the business slot I check by `GetId`, and for the facility slot by `GetManagerType`. The key edge case is assigning the business manager to the SPONSORSHIP slot: the team should reject it, so `GetManager` returns null there. That assumes the team ignores a mismatched assignment rather than throwing, which I need to confirm in its implementation. Last, `RemoveManager` on BUSINESS should leave that slot null. This is a test-only change, and no production code changes with it.